When a mini-app opens a local file, or a remote file that the app has just downloaded, the file should appear in the app's own viewer for its kind: PDF, image, GIF, text, video, audio or web page. Kinds with no viewer should go to another app. Today a downloaded file is only stored and never opened. Mini-app file opening should behave exactly as the app's built-in file viewer does.

In the activity's OnCreate, a fresh FileViewerService is registered as the IFileViewerService singleton. That service already sends each file kind to its matching viewer activity, and for unknown kinds it shows a toast and fires an ActionView intent. The shared RemoteFileService, which sits outside the platform code, needs a way to open a file when a download finishes. It gets this by resolving an ILocalFileOpener and calling Open with entity.FilePath. The mini-app "LocalFileOpener" call probably goes through that same interface too. On Android, nothing registers ILocalFileOpener against the viewer service yet.

I will not create a second object. I keep the one FileViewerService in a local variable and register that same instance under both IFileViewerService and ILocalFileOpener. This keeps one object behind both interfaces, so each path picks the same viewer. The FileViewerService class probably needs to declare that it implements ILocalFileOpener, and I still need to check that. The tests should cover several cases. Each file kind opened from a mini-app should reach its viewer, and pressing back should return to MiniappActivity. A URL should open in the web viewer. A .docx file should trigger the third-party toast and the ActionView intent. A finished download should land in FileTextViewerActivity.